The connection status values are vague: "Error" reads like a general fault, when it is only set because a port or socket failed to open. The status names should say exactly which state a connection reached, for every transport that reports them.

Right now the serial connection sets ConnectionStatus.Error inside the catch that runs when opening the port fails, then clears currentCom. It sets Open after attaching the DataReceived handler, and Closed after detaching it. The TCP connection uses Error the same way, on a three-second connect timeout just before it throws TimeoutException. So Error only ever means "the open attempt failed", and the name hides that. I am renaming the enum members to CLOSED, OPENED and OPEN_FAILED. This is a pure rename with no new states, and the transition points stay where they are.

Every reference has to change together: the serial file, the TCP file and the enum itself. The base class's field initializer also uses the old name, and I am removing that field in this same pass. Other consumers, such as UI code switching on status, probably need updating too. The compiler will flag any I miss. A test should confirm that a failed open reports OPEN_FAILED, a successful open reports OPENED, and close reports CLOSED.